The Prirenor organization data service no longer lines up with the data type names the persistence layer uses for query parameters. Its position, user-group and localized-metadata lookups still name integer, GUID and string parameter types in an older style, which the other Prirenor facades no longer use. The organization facade should describe its parameters with the same data type names as the rest of the Prirenor data services, so the project builds as one piece. The queries must send the same values to the same columns as before, including the special handling of top-level positions.

Today every lookup in this facade builds its parameters with EDataType.Integer, EDataType.Identifier or EDataType.String. That covers the organization and parent-position ids in the child-position query, the organization id in GetPositionsByOrganizationId, and both the int and Guid overloads of GetUserGroupUsersByUserGroup. It also covers the culture name that is added through conn.AddParameter before the LGMETADATA query runs. The new catalog facade in the same Prirenor.DataServices tree writes Prirenor.DA.Defs.EDataType.Guid. The integration facade and the PrireNor organization facade move to Int and VarChar. So the enum these facades compile against probably uses Int, Guid and VarChar, and the older member names here probably no longer resolve.

The fix is a one-for-one rename of the enum members. Integer becomes Int, Identifier becomes Guid, and String becomes VarChar. I am leaving the constructor overloads alone. The size argument stays 0, and the extra boolean on @idParentPosition still comes from idParentPosition == 0, so top-level positions match exactly as before. I considered adding an alias or a mapping layer between the old names and the new ones. That would leave two spellings for the same thing, and the sibling facades have already chosen to rename directly. I will follow them so the whole data services layer reads the same way.

The string case needs the most care. String becomes VarChar and not a Unicode type, which matches what the integration facade does for @mailId. The culture names bound to @languageName are probably plain ASCII, so the choice should not change what matches. Still, I should check how the cultureName column is typed before I rely on that. The Guid overload now says Guid explicitly, which also makes it easier to tell apart from the int overload with the same name.

Other files need the same treatment. I need to search the rest of the Prirenor and PrireNor data services for any remaining Integer, Identifier, String or INTEGER members, and for calls to AddParameter as well as VisionParameter. Any stragglers would keep the build broken. Some facades may also carry using directives that are no longer needed, and those need a look while I am there.

For tests, I want the assembly to build cleanly first. Beyond that, a test should run GetChildPositions with idParentPosition of 0 and with a non-zero value, and confirm both still return the same positions as before. A test should call both GetUserGroupUsersByUserGroup overloads and confirm they bind and filter by the right type. A test of the localized metadata lookup for a known culture should return the same grouped rows, ordered by table id, as before.